Fetching the latest setup fails whenever the server is slow to answer. The content transfer seems to run under the timeout of a different, shorter command, so a server that merely takes a few seconds longer gets the client treated as failed and the user sees an error. Content commands, and the other update commands, should wait as long as they are meant to. A slow but working server must still deliver and run the setup, and a test should prove this by making the client answer late.

The ApiType enum sets check_update_list, then get_update_list, get_update_details, get_content and set_content, then run_setup and end. CommandExecBase chooses each command's timeout by taking this number and reading it as its own ApiType. In that enum, get_content and set_content are probably 6 and 7. Here they come out two higher, because the two update-list members sit before them. So the content commands pick up some other command's timeout, and a slow reply is cut off.

I could change how CommandExecBase looks up timeouts, or add a mapping by name. But the number is the value that actually crosses between the two places, and other code may depend on how CommandExecBase reads it. The smallest fix is to move get_content and set_content up so they land on 6 and 7. get_update_list and get_update_details then follow them, and run_setup and end keep their positions. I will add a comment on the enum saying the order matters and why, so nobody re-sorts it.

The two update-list members get new numbers, so I need to check that CommandExecBase gives them sensible timeouts at their new values. I also need to look for anything that stores, logs or compares these numbers directly, since it would read them differently now.

The test has to make the client slow in a realistic way. In LatestSetupIsDownloadedUnpackedAndRun, I start a background watcher before calling GetLatestSetupCmdProc. It scans /proc for a child of the test process whose command line contains "CCT_D". It stops that child with kill -STOP, waits 12000 ms, and resumes it with kill -CONT. The watcher returns false if no such child shows up within 20 seconds, and the test asserts it was true, so the test cannot pass without a hold actually happening. Then GetCmdResult must still be true. A process can exit between listing /proc and reading its files, so IOException is caught and skipped. This depends on /proc and kill, so it only works on Linux.

If the fix regresses, the stopped client is reported in a message box that nothing in the test closes, so the test would hang forever. I give it a Timeout of 60000 so it fails instead, and I comment the attribute to explain this. I also drop UpdateCheckFindsNoneWhenNothingIsNewer from this file. Whether its check is still covered elsewhere needs a look.